Several text-to-index parsing helpers for the EQ editor store the result of an lmEQData calculation in a throwaway local and then immediately return it. This adds noise across the frequency parsers and their sibling gain, Q and S parsers. The wanted outcome is tidier code with identical behaviour.

In this file, three parsing methods call float.TryParse on the input string. On success each computes lmEQData.CalcFilterFreqIndex(value * factor), assigns it to a local freqIndex, leaves a blank line, and returns the local. On failure each returns -1. The local carries no extra meaning and is never used again, so I will return the call's result directly. The companion file has the same pattern with a `short index` local around CalcGainIndex, CalcFreqIndex, CalcQIndex and CalcSIndex, so I will tidy those too for consistency.

This is purely a readability cleanup. The methods' return types stay as they are, and so does the parse-failure value of -1. Since the local is declared with var, returning the call directly keeps the same type, so behaviour should not change. Any existing tests that pass valid, invalid and unit-suffixed strings into these parsers should still pass unchanged. If they are thin, I would add a case that checks a known value maps to the expected index and that unparseable text yields -1.